When a receipt (daryaft) is saved, the program works out the new receipt's pk afterwards by looking up the current maximum in the daryaft table. If another user saves a receipt at about the same time, the bank lines can end up attached to the wrong receipt. Each bank line should always point to the receipt that was just inserted, however many people are saving at once. This applies in both places where receipts are created.

Right now, in both receipt-saving paths, the code fills in the Daryaft fields, calls Public.DBManagement.MainDB.Daryaft.Insert, and then sets maxDaryaftPK by calling Public.Class1.maxNumber("pk", "daryaft", fpCode) and subtracting one. That value is used as the parent pk for every bank line written in the loop over bankPrices. This guess only holds if nothing else writes to daryaft between the insert and the lookup. It also assumes maxNumber returns "highest pk + 1" for this fpCode. A concurrent save from another workstation, or a gap in the pk sequence, makes the bank rows point at someone else's receipt. The fix is to take the pk from the insert itself instead of reading it back from the table.

Daryaft.Insert probably already returns the new row's key. I still need to confirm that the value is the identity of the row it just wrote and not, say, a rows-affected count, and that its type fits maxDaryaftPK. I prefer this over keeping the maxNumber approach and wrapping it in a lock or transaction, because the key is already available at insert time. The change belongs in both places, near line 274 and near line 520. The explanatory comment in the first path needs to describe the new source of the pk. A test should save two receipts from separate connections in close succession and check that each one's bank lines reference its own daryaft pk. It should also cover a daryaft table whose pks have gaps.